Reading a JSON settings or data file fails right away if the file is briefly locked or in use, for example while another process is still writing it. Callers need a read that tolerates short-lived file contention, so one transient IO error does not break the operation.

Right now `Read<T>` takes the text from `ReadAsString` and hands it straight to `JsonConvert.DeserializeObject<T>`. Any `IOException` from the file access reaches the caller immediately, even when the cause is only a momentary lock. I'll leave `Read<T>` as it is, so existing callers keep their fail-fast behaviour. Next to it I'll add `ReadWithRetry<T>` with defaults of 3 attempts and 500 ms between them. It loops on `Read<T>` and catches only `IOException`, using an exception filter `when (attempt < maxRetries)`. On the last attempt the filter is false, so the original exception propagates with its stack intact rather than being wrapped or swallowed.

JSON deserialization errors are not IO errors, so they are never retried, which is correct because retrying won't fix bad content. One edge case: a `maxRetries` of 1 or less means a single attempt with no retry. The pause uses `Thread.Sleep`, which needs `System.Threading`, and it blocks the calling thread. I'll also add the `ValbeVan.Common.Desktop.Abstractions` using that the wider namespace reshuffle needs.

Tests should pin down four things. A read that succeeds on the first try returns normally. A file that stays locked throws the `IOException` after exactly `maxRetries` attempts. A lock that clears before the last attempt succeeds. A malformed-JSON error is thrown on the first attempt.